Contaminant and PNA aggregation only sees values that were explicitly attached to a compound, such as assay values on pseudocomponents or values a unit wrote on its outlet. A real compound in the feed, like hydrogen sulfide, a mercaptan, a nitrogen compound or a plain hydrocarbon, counts as clean and class-less unless someone sets values on it by hand. Its sulfur and nitrogen are then lost from feed totals, and its PNA class is missing. Real compounds with no values set should carry what their chemical formula implies, while explicitly set values still take precedence.

Right now `ContaminantKeys.Get` looks in a per-compound table held in a conditional weak table keyed by the compound object. It returns the stored value under the key, or 0 when the compound has none. `ContaminantAggregator.MassAverage` sums mass times `Get` over every compound in the flow, and for PNA it also tracks `keyedMass` through `HasAny`. `FeedPNAAggregator` relies on that to say "not available" when no compound carries any PNA key. So a real compound such as H2S or toluene in a feed adds mass but no sulfur and no aromatic fraction. The sulfur total comes out low, and a PNA built only from real hydrocarbons is unavailable.

The cause is that nothing ever fills the table for real compounds. I don't want to fix this by writing values onto every real compound when streams are built. That would need a hook in every place compounds get created, and the values would have to survive each copy through `Propagate`. Deriving the value lazily inside `Get` is simpler. An explicitly set value still wins, and only when there is none do I fall back to the formula. That keeps the rule "set values belong to that compound object" intact and adds a default beneath it.

The fallback parses `ConstantProperties.Formula` into element counts, with a regex for an element symbol followed by an optional count, grouped and summed. Sulfur wt% is 100·nS·32.065/MW and nitrogen wt% is 100·nN·14.007/MW, using the compound's `Molar_Weight`. For PNA, a compound counts only if it is pure CnHm with exactly two element kinds. m = 2n+2 makes it a paraffin, m ≤ 2n−6 an aromatic, and anything strictly between a naphthene. Olefins therefore land as naphthenes, which is a rough but acceptable approximation for now. Other keys, such as mercaptan sulfur, return 0. Pseudocomponents (`IsPF == 1`), a missing formula, or a non-positive molar weight also return 0, because a pseudo's formula is not meaningful and I must not divide by zero.

This changes the aggregator too. `HasAny` only looked at set values, so it would miss formula-derived PNA. I can't keep it as it is. Since every compound now effectively answers for every key, it no longer tells me much anyway. I'll remove `HasAny` and the `keyedMass` out-parameter from `MassAverage`. `FeedPNAAggregator` then decides availability by whether the averaged P+N+A sum is positive. That is equivalent in practice: if no compound carries a class, the sum is 0. Normalising by the sum means non-hydrocarbons like H2 or H2S dilute the mass but drop out of the PNA split, which is what "normalised over those compounds" should mean. The docs on `Get`, `Propagate` and the class summary need to say this.

There are edge cases in parsing. Formulas with lowercase-only or odd notation simply produce no matches, so they get 0. Repeated elements, as in a condensed formula like CH3CH2SH, are summed by the grouping. Methane, CH4, gives m = 2n+2 and reads as a paraffin. Benzene, C6H6, has 6 ≤ 6 and reads as an aromatic. Cyclohexane, C6H12, is a naphthene. `int.Parse` on a digit run is fine.

Tests should pin several things. H2S gives about 94 wt% sulfur from its molar weight. A set value on a real compound overrides the formula. A pseudocomponent with no set value gives 0. The boundary classifications for methane, benzene and cyclohexane should hold. A feed of only real hydrocarbons now yields an available PNA normalised to 1. A feed with only H2 and H2S stays unavailable.